The voice tests check the wrong things. The test meant to show that turning voice off silences an evolved character's talk line leans on the button's sprite colour, a private mute flag and a relaunch. It does not simply show that no clip plays afterwards. The test claiming that first forms and the guide have no voice never talks to the guide at all. Both tests should check what a player actually hears, and each should exercise everything its name promises. Then a pass means the behaviour really holds.

Today the evolved-character test listens to two talk lines, voice_c0_2_2 and then voice_c0_2_4. It then opens settings and taps VoiceButton. From there it asserts the UISprite colour (0.5, 0.5, 0.5, 1), quits and restarts, and asserts the colour again. Finally it reads the second-form story and checks that audioVOICE is muted and that Heard is empty. Most of that is about presentation and internals, not about sound. The relaunch also makes the test depend on startup state that has nothing to do with whether a talk line plays. I'll keep this test to one claim. After voice is turned off and the dialog closed, tapping the evolved form's story entry Grid/0/Two/0 and waiting 5 adds no new clip. Heard already holds the earlier clips, so I record its count first and compare counts rather than asserting it is empty. The name loses its "after a relaunch" part. Whether the voice setting survives a relaunch still needs a look, and may deserve its own test.

The first-forms-and-guide test only opens the story screen and taps Grid/0/One/0. It never touches the guide, so half of its name goes untested. I'll seed a save with a character stage through AfterTutorial(510, "PlayerPrefsCharaStage", Slots(2, 0, 2)), tap HomeContent/Eve and wait. Then I'll assert that HomeBalloon/Label is not empty, so the guide provably spoke and the later empty check on Heard isn't passing vacuously. After that I tap the balloon away and go on to the first-form story.

That path depends on Eve sitting under the home content object the scene builder wires as myContent. That is probably the case now that the builder uses home.myContent directly, but it is worth confirming before relying on it.